The main-window test helper can only log in as the seed user, "frontdesk". Upcoming tests need to run inside the main window as a different user, such as one at the NORTH location. The helper should accept another user and password, and existing callers should keep working unchanged.

Today InMainWindow builds the app through TestLogin.NewAppStart(server), so every job it runs is logged in as whoever that overload defaults to. It then completes the login and picks up the program's IdleTimer field. The new card gateway tests need NORTH's postback and message 82 to arrive in a main-window session, which probably means logging in as a NORTH user such as "northdesk". The helper has no way to name one, so it needs to accept credentials.

I will add optional user and password parameters that default to "frontdesk" and "Desk#2024" and pass them to the NewAppStart overload that takes credentials. These have to match what the parameterless overload uses, or existing callers would quietly change users, so I still need to check it. Optional parameters keep every current call site compiling. A duplicate helper would repeat the idle-timer handling. The pay-form test should show the job running as the named user.